Copying a Caogao (for example to try a different speed) is not independent of the original today. Editing a row in the copy, or running 计算 on it, also changes the original's rows and result. The copy should own its rows and its result, so the original keeps its values.

Today Caogao.Get starts from MemberwiseClone and builds a fresh hangji collection, but it adds the same Caogaohang objects to it. Its doc comment even says row edits leak back. There is a second leak the comment doesn't mention. jieguo is copied by reference, so when 计算 runs on the copy it writes into the original's Caogaojieguo. A fresh ObservableCollection alone isn't enough. I clone each row through hang.Get() and the result through jieguo.Get(), casting back. Both types already offer Get, so I reuse that instead of copying fields by hand. I still need to check that those Get methods are deep enough for their own members.

A test should build the 800 case and set Jisuan = 1. It then copies, sets Jisuan = 0, changes row 0's Sudu to 120, and sets Jisuan = 1 again. The copy should then give 212. The original should keep Sudu 80, Pingjunsudu 80 and Jisuancaogao 94. I also rewrite the doc comment to match the new behaviour.